Tests can start a level from level select only through a helper that also presses past ability select. That leaves no way to check the ability selection screen itself: which icons show, which are highlighted by default, and choosing different abilities before continuing. Tests need to stop at that screen and act on it.

Right now `Run.AtLevel` seeds the save with `<PlayedTutorial>=1` and `<LevelReached>=18`, plus any extra saved values. It shoots the Play button, clicks the level icon, and then sends "key c" with short waits, which carries it straight past ability select. A test about choosing abilities needs to inspect the screen and click icons such as confusionIcon before it continues. So I'm splitting the helper. A new `ToLevel` does everything up to the icon click and its 0.1 wait, then stops on ability select. `AtLevel` calls it and then presses "key c". Adding a flag parameter to `AtLevel` would not work well, because `params string[] saved` makes an extra optional argument awkward.

Existing callers of `AtLevel` should behave exactly as before, because the key press and its wait are unchanged and run in the same order. I'll also fix the summary: the player has reached level 18, not just the chosen level. An ability test that uses `ToLevel` should pin down three things. The owned icons appear. The default picks show as green. After clicking other icons and pressing Continue, the chosen abilities are the ones active.